In the dungeon, the hero's action bar is supposed to hold the class skill (knightSlam), but the skill cannot actually be used from it. Tapping the bar's first skill slot should select the skill, and the next attack on the grunt should use it and deal its full damage of 100, killing the grunt in one hit, with no errors logged. This matters because skills are a core part of combat. The automated run should cover this flow and keep the earlier level-complete-to-town flow working.

I think several things stand between the bar and a working skill. When the skill trees are built from skills.csv, `row.reqLevel` is compared directly against `maxSkillLvlAllowed` and 29. `row.reqStats` and `row.reqLevel` are also cast with `(int)`. The CSV values are probably strings, so these comparisons and casts are unreliable. I'll convert both with `PSConverter.ToInt` so the class's abilities actually get added to its tree. Further on, the code loops over `runesForSkill.Keys`, but `GetRuneItemsForSkill` can probably return null for a skill with no runes. I'll guard the loop at this call site rather than change what the lookup returns, because other callers may rely on its current result.

The HUD detaches `m_actionBar` and puts it on stage layer 5. Once it is out of the HUD, a resize of the bar no longer reaches the HUD's bounds, so the HUD never lays out again when the slot finishes laying out its skill. The buff panel already has a handler for exactly this, `OnBuffPanelResized`. I'll register that same handler for the bar's "resize" event instead of writing a parallel one. I'll use a weak reference so the bar does not keep the listener alive.

Because the HUD now lays out again, screen positions probably shift. The town test's tap on the level-complete close button likely has to move from y 1220 to 1120, and I need to check that.

The new test should wait for the actionBar message carrying knightSlam*01. Then it waits a few seconds, because no log line signals when the slot is ready. It taps the slot, then taps the grunt until the log shows abilityId=5. It then asserts damage=100, that the grunt's health reaches 0/100, and that no errors were logged.